Deleting requirements can crash the workbench. After a deletion the code selects the first visible requirement. If every remaining requirement is collapsed, for example discarded new entries, there is no visible one and an exception is thrown. If nothing visible remains, the deletion should simply complete with nothing selected.

In both deletion branches, the one that deletes directly and the one that asks with a Yes/No message box, the code checks that ScenarioModel.Requirements.Count is greater than zero. It then filters RWBApplicationListViewModel.Requirements for Visible == Visibility.Visible, calls FirstOrDefault() and sets IsSelected on the result. The count check covers all requirements, including collapsed ones. So when every remaining entry is collapsed, FirstOrDefault returns null and dereferencing it throws.

I'll replace that with a loop over the same filter followed by Take(1). It selects the first visible entry when there is one and does nothing otherwise. This keeps the existing one-line shape, and it matches the fix already applied to the same pattern in the other view model. I could store the FirstOrDefault result in a variable and null-check it. That would work too, but I'd rather keep all three sites identical. Both branches here need the fix. Tests should cover three cases. First, deleting so that only collapsed entries remain must not throw and leaves nothing selected. Second, with visible entries left, exactly the first visible one becomes selected. Third, collapsed entries that come before a visible one are skipped.